The ActionResult path that builds a BehaviorTrajectory still uses the old FromThinkingContext signature. The builder's parameters have been renamed and some removed, so this call no longer fits the builder. The call needs updating so the project compiles again. Each field should still carry the same value: source, outcome, intent, referenced messages, "chat" channel and response text.

Right now ActionResult calls BehaviorTrajectoryBuilder.FromThinkingContext with named arguments: traceCacheHit 0, answeredOutcome, learnChipObserved null, topicSliceId null, channel "chat" and assistantResponse content. The builder has probably been reshaped. It now seems to take latencyMs, outcome, trigger and finalText, and no longer accepts learnChipObserved or topicSliceId. Named arguments fail hard on any mismatch, so this call site has to follow the new names.

I map each value to its new slot. answeredOutcome goes to outcome, "chat" to trigger, and content to finalText. The two null arguments I drop rather than replace, since the builder no longer takes them. I pass 0 as latencyMs where traceCacheHit used to be. Nothing here measures latency, so 0 matches what the old call did, but I still need to confirm that the builder treats 0 as "unknown" and not as a real measurement. Other callers of FromThinkingContext probably need the same update, and I should search for them. A test should build a response on this path and check that the trajectory's outcome, trigger "chat", final text, intent id and referenced message ids match the context.